The MainForm code that positions the vertical statics analysis, builds the wall-element context menu, and handles node restraint and node response no longer builds against the current _3DMCore library. Several enum members, a type location and a method signature it relies on have been renamed or changed, and the bare `MessageBox` reference no longer resolves cleanly. The form should compile again and behave as before. Element response should still appear only at the results block level with a current analysis, and node response should still be limited to the 2008 Italian regulation. The user-facing messages should not change.

Right now this part of MainForm uses names the core library no longer exposes. It calls `Model.UI.SetDXPassiveMode()` with no argument. It resets coloring to `ColoringCriterionEnum.Nothing` and sets `AnType` to `Analysis.AnalysisType.forcedisplacement`. It tests for `Model.BlockLevels.Response` and checks the regulation against `RegulationType.NTC08`. The other files in this same pass show the library's new vocabulary. Regulation types are now `ITA08`, `ITA18` and `EU`, block levels use names like `FreezeEditing`, and frame types are `Beam2D` and `Beam3D`. So the cause is a renaming in `_3DMCore`, not a logic fault here. I want every reference mapped to the name that carries the same meaning.

The direct mappings are these. `NTC08` becomes `ITA08`. The "Response" block level becomes `Results`. The static force analysis type now lives at `_3DMCore.AnalysisType.StaticAnalysis` and no longer sits under `Analysis`. `SetDXPassiveMode` now takes a Boolean, and I pass `True` because the surrounding code is entering passive mode while it disables the form. The neutral coloring criterion becomes `Standard`. I'm inferring that this is the equivalent of the old "no coloring" value, and I should confirm that against the enum's documentation rather than assume it.

The bare `MessageBox.Show` calls in the foundation-restraint and node-response handlers probably now clash with another `MessageBox` type brought in through an imported namespace. I fully qualify them as `System.Windows.Forms.MessageBox`. The project already has a `ThemeManagementUI.ShowMessage.ShowMsg` helper, and other handlers use it, so switching to it is an option. I don't take it, because it would change how these dialogs look and behave when all I need is a build that works. The Italian message text stays the same, including the mention of NTC08, since that is the name users recognise.

For edge cases, the `Not (Model.CurrentAn Is Nothing)` guard on the element-response menu item stays as it is. Only the block level it compares against gets the new name. In the node-response handler, any regulation other than `ITA08`, including `ITA18`, still gets the error and exits. That is the same rule as before under the new name.

A test should check that after the vertical statics step is positioned, `CurrentAn.AnType` is the static analysis type. It should check that the element-response item is enabled only at `Results` with a current analysis. It should also check that node response refuses anything other than `ITA08`. I still need to search the other MainForm partials for leftover uses of the old names.